Parsing a DCS controller's identification text fails with a FormatException when the firmware revision is not numeric. This happens with development builds such as "038008_XX" and when there is no revision suffix at all. Those controllers are then dropped from discovery. Any such device should still parse, reporting its firmware with revision 0.

DCSDevice.Parse matches the identification text with a regex. It takes Firmware from group 8 and Revision from group 10, which it passes to int.Parse. When the suffix is "XX", or when group 10 is empty because the text is just "Firmware version 038010", int.Parse throws. The existing rules test even asserts that throw. I will switch to int.TryParse and fall back to 0. That keeps Revision a plain int and leaves Firmware as the base version. The alternative, making Revision nullable or rejecting these devices, would push special cases onto every caller. Treating unknown as 0 fits the ordering of revisions.

The rules test should change from expecting a FormatException to two checks. The "_XX" case should yield Firmware "038008" with Revision 0. A suffix-less DCS-800 string should also give Revision 0. The network discovery test then needs to expect the spare DCS-400 with revision 0 instead of excluding it. Its name should drop the "NoneWithRevisionXX" part.